When a user's contact data has no surname, splitting the name into first and second surname fails instead of falling back to the usual single-space placeholders. Users with a missing surname should get the same placeholder values as users with an empty surname, not an error.

Right now `apellidos` is built through a null-conditional chain on `response?.DatosContacto?.Apellidos`. When the response, the contact data or the surname is null, the whole expression is null rather than an empty sequence. The code that follows derives Apellido1 and Apellido2 from those tokens and is meant to yield a single space when the list is empty. It probably calls methods such as `Any()` on `apellidos`, and that throws on null. A missing surname should behave like a surname with no kept tokens.

The smallest fix is to coalesce the chain to `Enumerable.Empty<string>()`. I could instead add a null check before each later use, but coalescing once keeps the existing empty-list path for every case. The same-shaped code in the home-insurance payment view model gets the same fix. A test should cover a null response, null `DatosContacto` and a null `Apellidos`, and check that each gives a single space for both surnames. It should also check that "de la Vega Ruiz" still splits as before.